Clean up the page code in Aspire.Common.Pages and nearby pages. Several spots assign a value to a throwaway local only to use it once on the next line. Some locals have misleading names, like a loop variable called checkBox for radio options or a local called BackgroundColor. There is also a pointless null-forgiving operator on a non-nullable int. The goal is clearer, more readable code with no change in behavior.

In this page, the NETAdminViewingView is built into a local viewingView that is only assigned to Page.Content. The dashboard redirect from _DomainService.GetWebViewRedirect is stored in dashboardURL just before it goes to WebView.Source. In the print branch, tID comes out of int.TryParse as a plain int, yet it is passed as tID!. The ! is meaningless on a value type and suggests a nullability concern that does not exist. I'll inline the two one-use locals and drop the !. The await stays in the same place, so loading order and the status indicator call are unaffected.

The same kind of cleanup applies to the other pages. I'll inline single-use locals in the notification bell refresh, the LandingPage navigation cases and HandshakePage's URI host parsing. I'll rename BackgroundColor to bannerColor, checkBox to option and x to log. In HandshakePage I'll merge the colour fallback into one line using ?? Colors.Black. All of this is semantic no-ops, so there is nothing new to test. Existing tests and a build without new warnings should stay green.